The list operations in the view models (add, delete, save global, cancel global, add global, use global, make global, make local) tell the shared list code which kind of list they act on. Today one kind goes by several names. User alias lists are passed as `ListType.UserAliasList` on the grid screen and `ListType.UserAlias` on the global screen. WAN lists are passed as `ListType.BaseP25WAN` or `ListType.WANList`. Site lists are passed as `ListType.SiteLists`. Each kind of list should have exactly one identifier, used the same way by every screen. Then the same list cannot be routed two ways depending on which screen started the operation.

In this view model the user alias list grid calls `_baseList` for every operation with `ListType.UserAliasList`. That covers `AddList` in `AddUserAliasList()`, `SaveGlobalList` and `CancelGlobalList` in the save and revert loops, `DeleteList` (including the import path, which goes through `Baselist` after deserializing into `SelectedList`), `AddGlobalList`, `UseGlobalList`, `MakeGlobalList` and `MakeLocalList`. Apart from `AddList`, the pattern is always the same: the target list goes into `SelectedList`, which feeds `_baseList.SelectedUserAliasList`, and then the `BaseList` method runs with a list type that says which branch to take.

The trouble is that the same kind of list reaches `BaseList` under different names. The global user alias screen saves and cancels with `ListType.UserAlias`, while this grid uses `ListType.UserAliasList`. WAN lists arrive as `BaseP25WAN` from the WAN grid but as `WANList` when the site list import calls `AddGlobalList`. Site lists use `SiteLists`. With two members for one concept, `BaseList` probably has to accept both in every switch or `if`, or it quietly handles only one. Either way, adding a new operation invites a mismatch. I want one member per list kind: `USERALIAS`, `SITEALIAS` and `P25WAN`.

I considered keeping the old members as aliases with the same underlying value, or mapping them to a canonical value inside `BaseList`. Both leave two spellings in circulation, and the confusion that caused this stays in place. Renaming at every call site makes the compiler find every use. Any place I miss fails to build instead of taking the wrong branch at run time. So in this file I replace each `ListType.UserAliasList` with `ListType.USERALIAS`. The global user alias screen moves from `UserAlias` to the same value, the site list grid moves to `SITEALIAS`, and both WAN spellings become `P25WAN`.

Several similar-looking names are different enums and must stay as they are. `ViewModelEnum.USERALIASLIST` and `ViewModelEnum.BaseP25WAN` are event aggregator messages. `ModelListType.UserAliasList` is used for `GetList`. `Logger.ScreenType` values are logging categories. None of them is `ListType`, and the call sites in view keep them unchanged.

Beyond the call sites, the `ListType` enum itself has to be rewritten. Every branch in `BaseList` that tested either old user alias name, either WAN name, or `SiteLists` needs to test the single new member, and where two branches existed for one kind they should merge. I still need to check whether `ListType` values are ever written to disk or compared by number. If they are, renumbering could change how saved data is read, and the members may need explicit values. The remaining screens that call `BaseList`, beyond the ones I am editing here, also need a pass.

A test should check that each `BaseList` operation, given `USERALIAS`, acts on `SelectedUserAliasList`. The grid path and the global screen path should produce the same result for save and cancel. The same holds for `P25WAN` with `SelectedP25WANList`, including the `AddGlobalList` call from the site list import that reads `FileName`. It should also hold for `SITEALIAS` with `SelectedSiteList`. A build that fails on any leftover old member name is the other half of the check.